Filling a table that belongs to an attached database (for example BK_DB.M_CodeLink) with a filter clause returns wrong results or fails. The filter's text is rewritten along with the table name, so values like 'PROGRAM_UP' get mangled. Only the table reference should be mapped to the attached database.

Right now, when tempTblName starts with a BK_DB or MCF_DB prefix, the code maps the query back to the original database by calling sqlCommand.Replace("M_", ...). That replaces every occurrence of "M_" anywhere in the command, not only the table name after FROM. A where clause such as FunctionName = 'PROGRAM_UP' contains "M_" inside the literal, so it becomes 'PROGRABK_DB.M_UP' or similar, and the query finds nothing. Column names containing "M_" would break the same way.

I'll anchor the replacement on " FROM M_" in all three branches. That targets the table reference and leaves the clause alone. It relies on the command being built with a single space before FROM and the table name directly after it. I should check how sqlCommand is assembled to confirm that. A test should attach a database as BK_DB and create M_CodeLink there. It should fill using a filter whose literal contains "M_" and assert that exactly one row comes back and the table name is preserved.